Killing enemies gives the player nothing but points. Every enemy in the level table has -1 in its last field, so no kill ever rewards the player. The player's only firepower is the ship's own straight shot, and it never changes.

Chosen enemies in the level should drop a pickup when killed. Touching the pickup gives that player a drone that follows the ship and fires its own weapon type. One type fires shots that home on the nearest living enemy, and those kills should score for the drone's owner.

This gives the level some progression and a reason to chase certain kills.

Right now each player's update fires a single straight projectile through StaticProcreate with type 0 when pl.shoot is set, and nothing else. When an enemy dies, the kill routine adds an explosion and six shards, then deletes the enemy unless it is a boss. Each level entry ends in a fifth number, and every entry currently has -1 there. I'm treating that field as the pickup type an enemy carries, with -1 meaning none. Probably Enemy already exposes it as powerup, but that needs a look.

The plan is to fill a few of those slots with types 1, 2 and 3, spread across the waves. In the kill routine, a non-negative e.powerup adds a pickup centred on the explosion at cx - 6, cy - 6, since the pickup is a 12-by-12 box. I'm tying drops to specific level entries rather than rolling a random chance on every kill. That keeps the level deterministic, so a test can kill a known enemy and expect exactly one drop of a known type.

Pickups need their own list, handled like the others. It has to be cleared in StartGame, updated each tick, purged of deleted entries, and drawn, though only while visible so the pickup can blink. In the player loop, each pickup is tested with Overlap against the player's 18-by-18 box. Collection only happens when deathtimer is 0, so a dead or respawning ship can't grab one. The check also requires !u.delete, so that with two players on the same pickup only the first one collects it. Collecting calls AddOption with the pickup's type on the Player side. That side also needs an option list and each drone's position, weapon and shoot flag, which I still need to check or write in Player.

Firing happens right after the ship's own shot. For each drone whose shoot flag is set, I procreate its weapon type at o.X + 3, o.Y, heading 90 at speed 8, with the player's id as shooter so kills credit the right score. For weapon 3, I set the projectile's target when it is fired, using a new Nearest helper. Nearest compares squared distances from the drone's point to each enemy's centre and skips enemies that are deleted or have no lives left. It returns null when nothing qualifies, so the projectile code must tolerate a null target. I'm choosing the target once at firing time rather than re-scanning every frame. That's cheaper, and the projectile can decide for itself what to do when its target dies. Drones are drawn as small 6-by-8 boxes, and only for players whose lives are at least 0, so an eliminated player's drones disappear.

The tests should pin down the full path. Killing a flagged enemy leaves exactly one pickup of its type, positioned within a few pixels of the expected centre. Placing a pickup on the ship removes it, adds a single drone and sets the player's weapon. The first drone shot then has the right type and shooter 0. A type-2 drone should fire type 2. For homing, place a deleted enemy and a distant one alongside a nearer live one. The shot must target the live near one, and killing it must add its score to the player.

To keep hand-placed enemies alive, the test helper StepAlone needs to accept several enemies to keep instead of one, so it becomes a params array checked with Array.IndexOf.